When reading a group collection from a web share fails, the failure is silently swallowed. The collection reports success and nothing is logged. Failures to fetch or parse the HTML listing should be reported to the caller and written to the event log, so problems can be seen and diagnosed.

Right now ProcessHtmlGroup returns void and wraps its work in a bare catch with an empty body. Any exception while requesting the URL or matching entries with the AppG regex vanishes. The caller only calls it and returns bRetVal, so it can report success even when nothing was read. The fix is to make ProcessHtmlGroup return a bool that starts true. The catch should take the exception, log it through MainWindow.DumpToEventlog at level 1 with the URL and the exception message, and set the result to false. The caller then assigns bRetVal from that return value.

I'm keeping the try/catch and returning a status rather than rethrowing. The caller's own catch would also handle a rethrow, but it would lose the URL in the message and behave differently from the sibling list class. That class gets the same treatment, and because it recurses into subdirectories, a failure in any child has to clear its result. A test should point the collection at a URL that can't be reached. It should check that the return is false and that an event-log entry naming the URL is written.